A program whose jump targets the final END instruction does not survive a disassemble-then-assemble round trip. The disassembler has to put a label on the END line, and the assembler must accept that label and resolve the jump to it. Otherwise reassembly fails or gives different words. Saved IPOS programs with such jumps should reassemble to exactly the original words.

The existing round-trip tests cover ordinary programs. A target that points at the END word itself is the edge case. For the words 0x0020, 3, 0x0001, 0x0010 the jump target 3 is the index of the END word 0x0010. So the label has to land on the very last line the disassembler emits. My guess is that one side mishandles this. Either the disassembler stops labelling before the END line, or the assembler does not record a label that sits on END, perhaps because it ends parsing there, so the jump ends up with no mark. I still need to step through DisAssemA on this input to see which side it is. I will fix it where labels are gathered rather than special-casing END in the jump encoding, because any jump to the last address has the same shape.

The test belongs next to the other assembler checks on DisAssemA. It should disassemble the four words into an IposAsmProgramm, assemble that into a fresh IposInfoA, and require awProg[0..4) to equal the input exactly. The existing checks must keep passing, in particular ASS_KEINE_MARKE for JMP to an undefined M9. While I am in this file I will also fix the misindented [Fact] attribute.